Several classes are hard to follow because their private names do not say what the things are. The file logger's shared-writer dictionary, its per-instance writer field and its write lock have vague names. In the pending-item class, the field behind TargetPath is named like the current path, the field behind Pattern is named like a working path, and the pattern-end marker has an unclear name. The repeated-segment check, the wildcard parsing and the directory-normalization helper also use cryptic locals. I want these internals renamed for clarity, with no change in behavior, public members or messages.

FileLogger keeps a static dictionary from a full path key to a LogFileWriter. The constructor looks up or creates a writer and adds a reference, all under a lock on that dictionary. Dispose releases the reference under the same lock and closes the writer when the count reaches zero. The logic is sound, but the names are not. The instance field is just `data`, the dictionary is `data_pool`, and the writer's own lock is `lock_sync_write`. A reader has to work out that `data` is the shared writer and that the dictionary is also the lock object guarding its lifetime. I will give these names that say they are the writer, the shared writers and the write lock. I will update the doc comment on Dispose that mentions the field by name.

PendingItem is worse, because the names point the wrong way. The public CurrentPath comes from `file.Path`, but TargetPath is backed by a field called `currentPath`. Pattern is backed by `workingPath`. So a reader who meets `currentPath` inside the class can easily mix it up with the current item's path. I will name the fields after the properties they back. The sentinel constant `etcData` ('\uffff') is what TerminatePattern appends to mark the end of the pattern, so it should be named for that role. The constructor parameter also changes from `workingPath` to match. Positional callers are unaffected, but I still need to check the project for any call that passes it as a named argument.

MatchesLastSegment takes the last segment from the final separator onward and looks for it earlier in the head. Then it compares the stretch from that occurrence to the end of the head against the stretch from the occurrence before it. Names like `found_etc`, `separated_paths`, `rejoindered_etc` and `begin_path` hide that. I will name them for what they hold: the last segment, the head, the previous and earlier indices, and the two repeats being compared. All comparisons stay exactly as they are: `lastSeparator > 0`, `previousIndex <= 0` returning false, `earlierIndex < 0` returning false, and ordinal LastIndexOf throughout.

In the RequestItem path parsing, `lastIndexOfProgram` is really the first index of a wildcard character in `path`, so I will call it that. The ArgumentException text stays word for word, since callers or tests may match on it. In the matching method, `cworkingPath` is the path relative to BaseDirectory and will be named that way. IsNormalizedDirectory calls NormalizePath with two out flags named `s` and `d`, and stores an unused return value. I will drop the unused local, keep the call, and give the flags readable names. The meanings I pick are probably right, but I should confirm them against NormalizePath's parameter names so the new names don't mislead in a new way. The return expression keeps its `||`, so the result is unchanged.

I am renaming rather than adding explanatory comments. Comments on top of misleading names still leave every use site confusing, and all of these are private fields, locals or constants. Public members stay as they are: the TargetPath, Pattern and CurrentPath properties, the method signatures apart from one parameter name, and the log header text. So the impact is limited to this file. There are no behavior edge cases to handle. The only real risks are a missed occurrence or a name collision, and the compiler will catch both.

Existing tests should pass unchanged, and they are the check. The points worth pinning down are the ones most tied to the renamed code. Two loggers on the same path should share one writer, and the file should close only after both are disposed. Disposing twice should be a no-op. MatchesLastSegment should return true for a path whose trailing segments repeat and false otherwise. TerminatePattern should append the sentinel only once. A wildcard before the last separator should still raise the same ArgumentException.